Resource ids are written as bare numbers across the code, even inside the resource id class that already names them: diamonds as 1, the dead star as 5, hearts as 1107. The meaning stays hidden, and a value can quietly drift from its named constant. Every resource reference should use the named ids, with behaviour unchanged.

The resource id class declares `DIAMONDS = 1` and has a `DEAD_STAR` id. Yet it builds `ZeroDiamonds` with a literal 1. `isStar` compares `item.id` against a literal 5, and only a comment says that this equals `DEAD_STAR`. Nothing ties the literals to the constants, so renumbering a constant would silently break both places. I will point both at the constants. Because these are `const`, the static readonly `ZeroDiamonds` can use `DIAMONDS` even though it is declared first. Behaviour is preserved only if `DEAD_STAR` really is 5, so I check that before relying on the comment.

Other callers need the same treatment. They build items with `new ItemPoint(0, 1, ...)`, `(0, 0, ...)` and `(0, 1107, ...)`, and they switch on 1112, 22 and 1107. Those should use `ItemType.RESOURCE` and `ResID` names, and each file needs the storage model namespace imported. Replacing the leading 0 with `ItemType.RESOURCE` only keeps behaviour if `RESOURCE` is 0, which I need to confirm. The switch cases need `HEARTS`, `REPA` and `ACADEMY_LEVEL` to be compile-time constants with the old values. Tests should check that `ZeroDiamonds` is a resource with the diamonds id and a count of 0. They should also check that `isStar` is true only for a resource item with the dead-star id, and false for null, for other item types and for other ids.